When two express-waybill templates (type 2) are saved within the same minute, they get the same preview image path. The second save then overwrites the first template's image. Each saved template should keep its own image, whatever the timing.

Right now, when tempType is 2, the code builds temInfo.MapURL from TEMPLATE_IMAGES, a timestamp formatted as "yyyyMMddHHmm", and imageType. That format stops at the minute. Any two express templates created in the same minute therefore get the same file name. The image generated for the later template probably overwrites the earlier one's file, and both records point at it. The template name is unique enough for FileName, and it is tempting to reuse it here. But a name can contain characters that are not allowed in a path, and it may be reused later.

I'll keep the timestamp prefix so the files still sort by time, and add Guid.NewGuid().ToString("N") right after it. The "N" format gives 32 hex digits with no dashes, so it is safe in a file name. Adding seconds to the timestamp would still collide on fast repeated saves. Code that reads MapURL only stores and loads the path, so it probably needs no change, though a quick look is worthwhile. A test should create two type-2 templates back to back and check that their MapURL values differ.